Each UI test class repeats the same helpers: finding a control by name, logging in through the login form, clicking a main-menu item, closing all forms, raising protected event methods through reflection, and editing BasicSettings.xml by string replacement. The copies have already drifted. Some look up menus by group title and others search every group, and some expect a single screen while others take the last one. The member-screen tests should use one shared, consistent set of user-like actions. Their behaviour should not change, so the next round of UI tests does not have to copy the boilerplate again.

Right now the member-screen test class has its own private Find, an Open<T>(title) that logs in as admin and clicks a title under the "顾客(&C)" menu, a CloseAll, a reflection-based Raise, and a PickIn that drives picker dialogs. Browse and WithNoMemberChosenNothingIsSaved each walk MainMenuStrip again by hand to reach "顾客资料查看" and the other record screens. The booking test edits BasicSettings.xml with literal Replace calls. These calls assume AutoSendBookingMessage is 0 and that the message content is empty. If the file ever holds another value, the replace quietly does nothing.

The employee and report test classes carry near-identical copies of these helpers. I'm moving them into one public static Ui class and pulling it in with a static using. After that, Find, Raise, CloseAll, Login, Menu and Open resolve without any prefix, and this file loses its System.Reflection import. Login takes admin/1234 as defaults. Menu searches every top-level group's dropdown for the title. Open clicks it and returns the last open form of the requested type.

Locally I keep a thin Screen<T>(title) that logs in, stores main, and calls Open<T>(main, title). Leaving the name Open would clash with the shared Open<T>(fmMain, string), and the tests read fine as Screen<fmMemberBooking>("顾客预约"). Browse becomes a single Open call, and the loop over record screens becomes Menu(main, title).PerformClick(). The settings edit becomes Setting("AutoSendBookingMessage", "1", "AutoSendBookingMessageContent", "[顾客姓名]预约了[项目名称]"). That replaces whatever value sits between the tags, so it no longer depends on the file's current contents.

There are subtle differences to check. The old code searched only under "顾客(&C)", while Menu searches all groups and uses Single. If some other menu group also had an item titled "顾客服务记录" or similar, the lookup would now throw. Probably no such duplicate exists, but I need to look. Open used to take main.MdiChildren.OfType<T>().Last() and now takes Application.OpenForms.OfType<T>().Last(). For MDI children that should be the same form, though the ordering of OpenForms is worth confirming. Login now returns LastOrDefault instead of Single, so a refused login yields null rather than throwing. In this file a later menu call would then fail with a less direct error, which is acceptable. The Setting regex only matches the non-empty-or-empty form <Key>…</Key>. A self-closing empty element would not be rewritten, so I should confirm BasicSettings.xml writes explicit open and close tags. The old Replace strings suggest it does.

PickIn is still needed. It either moves into Ui or stays local with the shared Find and Raise. Either way its behaviour of typing into txbNumber and sending Enter to gridEX1 must stay intact. The Save helper, ShowDay and the Dialogs handling are unaffected. The other two test classes are switched over in the same pass. The employee tests move from the old Choose(combo, text) and Swipe(form, card, next) signatures to the shared versions, which take a control name and move focus with SelectNextControl.

No new test is needed. The existing facts are the check: the booking with message settings, the due reminder, the care, perm and dye records reopening through the main window, and the "顾客姓名不能为空！" guard across all three record screens. They should pass unchanged, and in particular the booking test should still see its settings applied. If any of them now fails on a menu lookup or on which form is returned, that points at the Single-over-all-groups search or the OpenForms ordering.